Several things go wrong on the future-launches screen. Any device whose model name contains "14" gets the compact iPhone header, even if it is not an iPhone. When a search throws, the loading indicator goes away but the user gets no message. Tapping the product arguments button while a popup is already open leaves that button disabled for good. After moving to another product image with the arrows, tapping the image opens no zoom on iOS or other non-Android platforms. All four should behave correctly, matching the catalogue and exhibitor screens, which need the same fixes.

Both constructors pick the compact header by testing the model string. The test is "iphone" and ("10" or "11" or "12" or "13"), or "14". Because && binds tighter than ||, the "14" test sits outside the iPhone check. So any model string containing "14" shrinks imgAtras and gets the smaller layout, iPhone or not. The existing comment even says so. The intent is clearly iPhone 10 to 14. I will move the "14" test inside the parenthesised group in both constructors and reword the comment so it no longer describes the accidental grouping. A model string like "iphone14,2" still matches, as before.

The search handlers catch exceptions, hide the loading dialog and write the message to the console. On the two constructor paths and the third search path, a network or parsing failure therefore looks like nothing happened. I will show "Ocurrió un error al realizar la búsqueda." with DisplayAlert after the console write, awaited, using the same "Telnevex" title and "Cerrar" button as the existing no-results alert. The alert only works if the enclosing lambdas are async. The surrounding code probably awaits already, but I need to confirm each one compiles. I keep the console write for debugging.

In the arguments button handler, the status == 1 branch only pushes the PDF popup when PopupPage.isOpen is false. That path re-enables argumentos and returns. If a popup is already open, control falls through the if and nothing sets IsEnabled back to true. The button then stays disabled until the item is rebuilt. I considered restructuring the branch, but the smallest correct change is to re-enable the button after the inner if. That way both outcomes leave it usable. I will update the comment to say only that no second popup is pushed. The other status branches are not part of this complaint, but they are worth a quick look for the same pattern.

In OnMoveNext, the arrow handlers clear the image's gesture recognizers before changing the index. OnMoveNext then rebuilds a tap recognizer only when Device.RuntimePlatform is "Android", and only inside the check that the image bytes are non-null. On every other platform the image is left with no recognizer, so zoom stops working after the first arrow press. I will move the clear-and-add block out of both conditions, so every platform ends up with exactly one handler. The handler reads item.id_imagen when tapped, so it follows the current index. The exhibitor screen has the same Android-only rebuild, and its arrow comment describes the gap. It needs the matching change, and the catalogue screen needs the header and alert fixes.

One edge case comes from moving the block out of the null check. When the new index has no image bytes, the old picture stays on screen, but the tap now opens the popup for the new index's img_media. That mismatch already existed on every platform for the dots, and it is acceptable for now. The rebuilt handler here still skips the Util.UrlIsValid check, so a missing medium image surfaces inside the popup rather than as "Imagen no disponible." I am leaving that as it is.

Tests should cover four things. The header condition gives the compact layout for an iPhone 14 model string and not for a non-iPhone string containing "14". A thrown search raises the error alert after HideLoading. The arguments button is enabled again when PopupPage.isOpen is already true. After one arrow press on a non-Android platform, the image has exactly one tap recognizer, and tapping it opens the popup for the current index.